The web part that builds links to posts leaks SPWeb objects. Each row goes through web.Webs[...] twice, and neither returned web is released. Under load this piles up undisposed SharePoint objects and memory. Each post's web should be released once its display-form URL has been read.

For each result row, the web part builds a link to the post. It reads WebID, ListID and Id. Then it indexes web.Webs by the WebID Guid twice: once to get the Url, and once to get the list's display form. Each indexer call returns a new SPWeb that nobody disposes, so a single row leaks two webs. The loop runs once per post, so the leak grows with the result count.

I'll open the post's web once through site.OpenWeb with the Guid and wrap it in a using block. Inside it I read both the Url and Lists[ListID].Forms[PAGETYPE.PAGE_DISPLAYFORM].Url, then append "?ID=". I could keep web.Webs[...] and just hold the result in a variable to dispose. OpenWeb on the site, though, opens the web by id even when it is not a direct child of web. That probably matters for results that come from deeper subsites, but I still need to check it.

A test should check that the generated item URL is unchanged for a child web. It should also confirm that no SPWeb is left open after rendering, for example with SPDisposeCheck.